When a link has to open outside the app, the web view hands over the lowercased URL instead of the real one. Case-sensitive addresses such as paths, query strings or tokens then break. External links should open with their URL exactly as written, while the routing checks keep ignoring case.

Right now ShouldOverrideUrlLoading lowercases request.Url before doing anything else. That keeps the ".pdf" check, the "javascript" check and the base-URL prefix check case-insensitive. The cost is that the same lowered string gets passed to RequestOpeningExternalLink, so any PDF link with uppercase letters opens with a mangled address. The fix is to keep the original string and do each comparison with StringComparison.OrdinalIgnoreCase. I don't want to keep a lowercased copy for the checks next to the original. Comparing with the right option is clearer and can't drift out of sync. Ordinal is the right choice here because culture rules shouldn't touch URL text.

While I'm in this code, request.Url.Host can be null for schemes like javascript or data. A plain StartsWith call on it would throw. I'll use a null-conditional call and compare the result to true. The case where _webView or its BaseUrl is null still needs a look, since StartsWith with a null prefix throws. Tests should pin these down: a mixed-case ".PDF" URL still goes out, with its original casing intact. A mixed-case base-URL link stays in the web view. A URL with no host doesn't crash.